When removing a single multifolder fails partway (for example, unlocking, uninitializing infrastructure, looking up the LUID, or deleting the database row throws), sync is left disabled. After such a failure, synchronization for everything stays stopped until something else re-enables it. Sync should always be re-enabled once the removal attempt ends, whether it succeeds or fails, so one failed removal doesn't halt all syncing.

The removal method calls DisableSync(MultifolderOperation.Remove), then runs a straight sequence: UnlockSingleMultifolder, UninitializeSingleMultifolderInfrastructure, GetLuidByPath, UninitializeMultifolderSds, the RemoveByPathCommand execution, and InvalidateRootCHash. Only after all of those does it call EnableSync. Any exception along the way skips EnableSync entirely, so sync stays off. I'll wrap the steps after DisableSync in a try and put EnableSync in a finally. DisableSync stays outside the try. If it throws, I'm assuming sync was never actually disabled, so there's nothing to re-enable. I'm not adding a catch: the caller should still see the exception. I'm also not trying to roll back partial work here, because that needs its own design.

One edge case is that on failure, InvalidateRootCHash is skipped while sync comes back on, possibly with a half-removed folder. That combination is new, since today's failure path never calls EnableSync, and it probably deserves a look later. A test should make one of the middle steps throw, for example GetLuidByPath or the remove command. It should then assert that EnableSync was still called exactly once and that the exception propagated. A second test should confirm that the success path still calls InvalidateRootCHash before EnableSync.